When the grammar data is written out per sentence, the junction and particle entries come out wrong. Each sentence should list exactly its own junctions and particles, numbered from 1 within the sentence. Today the count depends on how many entries earlier sentences had, so sentences get too many, too few or none, and the saved output does not match the parsed text.

For each sentence the writer loops i from 1 up to a bound and reads the shared array at i plus _cumNumJunctions (or _cumNumParticles). The offset is correct: it skips the entries of earlier sentences. The loop bound is wrong, though, because it is also the cumulative count. The first sentence probably has a cumulative count of zero, so it writes no junctions or particles at all. Later sentences write as many entries as all earlier sentences had together. That reads into the next sentence's entries or past the filled part of the array. The per-sentence counts _numJunctions and _numParticles are the right bounds, and the offset stays as it is.

I could instead loop over absolute indices from cum+1 to cum+num, which is the form now used in the category check. But the "No" attribute here is the position within the sentence, so keeping i relative and adding the offset fits this code better. A test should parse two sentences with different numbers of junctions and particles. It should check that each sentence lists exactly its own texts, numbered from 1, and that the first sentence is not empty.